Typing an address into the address combo box and pressing Enter does not open it, even though picking an address from the drop-down already opens it in a new tab. Users who type a URL expect Enter to open it in a new tab the same way, with the tab titled by that address.

Today selecting an entry in ToolStripComboBox1 opens that address in a new tab titled with the URL, and the existing test pins that down through SelectedIndex. Nothing reacts to the Enter key, though, so a typed address just sits in the box. Enter in a combo box's text area does not change the selection, which is probably why the selection path never fires for typed text. I want a KeyPress handler on the combo box that, on a carriage return, sends its current Text through the same open-in-new-tab path the selection uses. That way both entry routes behave alike, and I avoid a second, drifting copy of the tab-opening logic.

The test is renamed to cover both routes. After the pick it sets Text to a second address and invokes the protected OnKeyPress through reflection with a carriage-return KeyPressEventArgs. No real key is sent, which keeps it headless. It then asserts that the selected tab's text equals the typed address. Non-Enter keys should keep editing the text as normal. An empty text on Enter probably should not open anything.